When the ColorDoctor main window is resized, the two halves do not follow. The browser on the left, the transparent panel and processed image on the right, and their title labels should each take half the new client width, fill the height down to the status bar, and have their images regenerated. Save commands that would write out stale images should turn off until the user processes again.

The form shows the page in AxWebBrowser1 and the result in PanelTransparent and PictureBoxTransImage, with LabelTitleLeft and LabelTitleRight over them. After ButtonReflect runs, MItemFileSaveAfter is enabled and memoryImage is probably a bitmap the size of the panel. A resize probably leaves these sizes and images as they were, so the halves no longer fill the window and the saved images no longer match what is on screen. I want a resize handler that recomputes both halves from ClientSize, with a gap between them: at a width of 1000 each half is 496 wide and the right half starts at 504. The bottoms stop at the status bar's top edge. The handler should rebuild memoryImage and the transformed image at the new sizes and disable both save items, since the old results are out of date.

The test clicks ButtonReflect and checks that saving is enabled. It then sets ClientSize to 1000 by 700 and pumps messages. It asserts the widths, the left edges and the bottom. It asserts that the picture's image matches the PictureBox size and memoryImage matches the panel size, and that both save items are disabled. Reading memoryImage goes through the Field helper, which probably uses reflection.